In the forecaster Gantt, an aircraft that has left a facility is treated as never leaving, because its out date is set to the maximum date. Also, when an aircraft has arrived at a facility more than once, its in date comes from its earliest arrival. The bars should show the aircraft's real stay: its latest arrival and its actual departure.

In the branch that logs "Setting Out Date to max value", ForecasterController still writes DateTime.MaxValue into _outDates for the tail. That happens even though a dateOutTime with a ConsolidatedDateTime is in hand, so the departure is thrown away and the bar runs forever. I'll store dateOutTime.ConsolidatedDateTime there. The log message then no longer matches what happens, so I should look at whether to reword or drop it. I also need to check how the branch is reached, so that a missing departure still gets a sensible fallback.

GetDateIn uses m_Snapshots.Find, which returns the first ARRIVED snapshot for the facility. Revisits therefore pin the in date to the oldest arrival. FindLast gives the most recent one. This assumes m_Snapshots is kept in date order, which still needs a look. A test should cover an aircraft that arrives, leaves and arrives again, and check that the Gantt spans only the latest stay and ends on the real departure day.